The nursing intake/output entry page (~/NS/NS_IntakeOutputEntry.aspx) does not build its top-level layout. None of the page-level controls are created: the date field, the Previous Day, Next Day, Today, Select Date and Save buttons, the hidden selection fields and the entry repeaters. The page is also not placed in Site.master, and its handlers cannot use session state. Staff need the page to render inside the site layout, move between days, pick a date, and save entries. Each button must trigger its server-side action, and session data must be available on every request.

The page class today is only a partial declaration deriving from NS_IntakeOutputEntry. It carries many template builders and data-binding handlers, such as the one that fills a hidden field from the row's "ParentInItem" value. Nothing in it sets the page's virtual path, overrides FrameworkInitialize, or builds the root control tree. So the master page is never assigned, the two content placeholders are never filled, and the repeater templates defined in the other partial pieces are never reached. The class also does not declare IRequiresSessionState. The runtime therefore gives the handler no session, and code-behind that reads Session probably fails.

I want to finish the class the same way the rest of it is already written, with explicit builder methods. I don't want to create controls dynamically from the code-behind. The sibling partial files already build the repeater item templates (the control143 and control194-range builders), so the page-level tree belongs here. Splitting construction between markup-style builders and runtime code would make control order and IDs hard to reason about.

Concretely, I will do the following:
- Add a constructor that sets AppRelativeVirtualPath to "~/NS/NS_IntakeOutputEntry.aspx".
- Add a FrameworkInitialize override that builds the tree and then calls Request.ValidateInput.
- In the root builder, set MasterPageFile to "~/Site.master", call InitializeCulture, and register content templates for ContentPlaceHolder1 and ContentPlaceHolder2.
- Have the first template emit the toolbar div, the header repeater, the tblInOutEntry table wrapping rptr_InOutEntry, and the trailing hidden fields, in that order.

Order matters here, because the naming container assigns IDs and routes postback events by position and ID. The class also gains IRequiresSessionState and IHttpHandler.

Each toolbar button gets its own builder. Each one assigns the control to its field, sets TemplateControl, applies the stylesheet skin, sets the ID and text, and wires Click to btnPrevious_Click, btnNext_Click, btnToday_Click, btnSelectDate_Click or btnSave_Click. There are a few edge cases:
- btnSelectDate is styled display: none. It still has to exist server-side, because client script probably clicks it after a date is chosen.
- The SelectedDate input has MaxLength 10 and the title "yyyy-MM-dd", matching that date format.
- hdnSelY, hdnSelM and hdnSelD are plain hidden inputs with no initial value.

Several things have to exist elsewhere:
- The field assignments only compile if the base partial declares the controls. That means a designer-style partial for NS_IntakeOutputEntry with protected fields for every control, including RptHead, rptr_InOutEntry, hdnminDate, hdnmaxDate and hidSelDate.
- The five click handlers must exist in the code-behind with EventHandler-compatible signatures.
- The builders for the two repeaters, the three trailing hidden fields and the second placeholder's template (__BuildControl__control235) are referenced but not written in this part. I still need to check that they exist in the other partial files with matching return types.

A test should request the page and check several things:
- It renders inside Site.master.
- Exactly the five buttons appear with the texts "Previous Day", "Next Day", "Today", "Select Date" and "Save", and Select Date is hidden.
- The date input carries a maxlength of 10.
- The hidden inputs hdnSelY, hdnSelM, hdnSelD, hdnminDate, hdnmaxDate and hidSelDate are present.

It should also post back each button and assert that the matching handler runs and that the displayed day changes as expected. Finally, it should confirm that session values set in one request are readable in the next.